The text screen's line-drawing loop carries clutter: a per-line colour variable that never changes and a cast the compiler already performs. As part of a wider tidy-up, make the loop easier to read. Rendering must stay exactly the same.

Right now the loop over m_text declares `Color color = Color.Black` on every pass and only passes it straight to SceneRenderer.DrawStringCentered. It also writes `(float)i * 35f` in the vertical offset. Neither adds anything. The colour is constant, so `Color.Black` can go straight into the call. Multiplying the int index by the float literal 35f already promotes it to float, so the explicit cast is noise. I'm leaving the position formula alone apart from dropping the cast, and keeping the comment that explains the 35-unit spacing and the 120 starting offset. I'm not turning the numbers into named values, because this is purely a readability pass.

Edge cases are minimal. The implicit int-to-float conversion gives the same value as the explicit cast, so every line lands where it did before. A simple check is enough: with an 800-high background, line 0 should still draw at y −280 relative to m_bg.Position, and every line should still draw in black at scale 0.8. The same cleanup of redundant casts and explicit generic arguments on `Last()` is probably worth doing in neighbouring files too.